The settings menu's tutorial switch does nothing to the tutorial itself. It keeps its own stored value while the tutorial keeps a separate on/off. As a result, turning the tutorial off in settings doesn't stop it, and finishing it doesn't flip the switch. The switch should be the tutorial's real on/off and should survive a restart.

Right now TutorialControl's IsTutorialEnable only reads the "TutorialEnable" key, defaulting to true, and has no setter. SimpleGameConfigBase keeps a separate TutorialState in its own "TutorialState" key, seeded from the constructor's _tutorialState. The two never meet, so the settings switch and the real tutorial state drift apart. One example: reaching FINISH turns the tutorial off, but the settings toggle still shows it as on. Syncing two keys would leave room for them to disagree again. Instead I'll make "TutorialEnable" the single source. IsTutorialEnable gets a setter that writes that key. GameConfig's TutorialState reads from TutorialControl, and SetTutorialState writes through to it. The constructor's _tutorialState then has no effect, and I'll note that in the doc comments.

Re-enabling the tutorial doesn't reset its progress here. The test should show four things: a fresh install reports the switch on; switching it off disables the tutorial; that state survives Restart; and after switching it back on, reaching FINISH turns the switch off.